The line that restores the head's fifth material to translucent black is noisy: each zero is cast to byte, and an explicit cast converts Color32 to Color. It should read as a plain Color32 assignment. The colour at restore must stay the same, so the cleanup is safe to review.

In the restore code of L_SideMenu, Head_L's materials 3 and 4 get the Custom/2SideBumpMap shader. Material 4's color is then set from a Color32 of zero red, green and blue with alpha 90. The red, green and blue channels are cast to byte, and the whole value is cast to Color. Neither cast is needed. Integer literals in byte range pass to the Color32 constructor as they are, and Unity converts Color32 to Color implicitly. The casts only make the line harder to scan.

I'll write new Color32(0, 0, 0, 90) and assign it directly, and keep the comment saying alpha 90 of 255 is about 0.35. The conversion path is the same as before, so the stored colour should not change. No other lines in the method need touching. A check should confirm that after restore, material 4 on Head_L is black with alpha close to 90/255.